Picking the tutorial from the start menu currently loads an empty scene. "Tutorial" is registered with a placeholder that builds nothing, so the player who asks to learn the game gets a blank screen. The tutorial should load a real field with its camera, containers and HUD loader. It should also include the tutorial's manager, with the game's own player, bot and blocks, and one panel of text for each stage. That way it can be played from start to finish with the same input as a normal game, and the tests can drive it through each stage and back to the start menu.

Right now "Tutorial" is registered elsewhere with an empty lambda, with a comment saying its contents will come with the game scenes. GameScenes only registers Single, GameUI, GameMenu and GameSummary. World builds everything in one method: the main camera with CameraCtrl, colours, particles, BlockContainer, ItemContainer, UILoader, and then BaseGameManager with its prefabs, masks and spawn position.

The tutorial needs the same field but a different manager. BaseGameManager would spawn bots and run the normal game, so reusing World as-is is wrong. Copying its setup into a second method would be easy, but it would drift as soon as one copy changed. Instead I'll split World. Field holds the shared part, and it keeps the rule that objects others look up in their Awake come first. World calls Field and then adds the game manager. Tutorial calls Field, adds a TutorialCanvas and a TutorialManager, gives it PlayerPrefab, AIBotPrefab and BlockPrefabs, and builds its panels. The empty registration in the other file has to go, and GameScenes.Register adds "Tutorial" alongside Single.

TutorialManager expects a continue panel with a TouchToContinueText label, an array of panels in stage order, and one Text field per message: StartText, JoystickText, the EatShape, TakeDamage, Draw, LevelUp and ShapeInfo variants, Boost_0 to Boost_2, EMP_0 to EMP_3, ReplayInfoText and CongratsText. That is 22 labels. Naming 22 assignments by hand is noisy. So I'll keep the names in one array, create "PanelTutorial" + i for each name, and set the field of that name by reflection. The label name then matches the field name, which keeps the screen dump readable, for example "text StartText: …". The risk is that a misspelled name makes GetField return null and throw while the scene builds. That fails early and loudly, which I prefer to a silently missing panel. The order of the array must match the order in which the stages index arrPanelTutorial. Panels and the continue panel start inactive so that the manager decides what shows.

The menu tests that asserted the tutorial screen was exactly "[Tutorial]\n" now need StartsWith, because the scene has content. A new tutorial test should boot in-process, click OnBtnTutorial, and step through the stages with taps and axis moves. It should assert the stage enum and visible texts at each step, that the player takes damage and reaches level 2, that the boost button appears, and that the final tap returns through main to the start menu. A SingleGameTests check that read prey.aiState at a single moment probably becomes timing-sensitive. I'll change it to watch each frame and record whether the prey fled from the danger block at some point.